The edit controller for tendering procedures does not build. Its generated base class is split across several partial files, and more than one of them declares the same private area-name constant and the same AreaName and ControllerName overrides. That gives duplicate-member errors. The parts also carry element fields for table rows, cells and currency boxes that appear to be left over. We want a single definition of the area and controller names and only the element fields that are still needed. Routing must still resolve to area "Tendering" and controller "ProcedureEdit", matching what the click trigger and the service action keys expect.

Right now this part of ProcedureEditControllerGenerated declares a private constant AREA_NAME set to "Tendering". It overrides AreaName to return that constant and overrides ControllerName to return "ProcedureEdit". The comment on ControllerName says its value must line up with the click trigger and the service action key prefix, and the comment on AreaName says the area name is shared with the click trigger. Other partial parts of the same class declare the same constant, and some also declare AreaName and ControllerName. One part was not even marked partial. C# rejects a constant or override declared twice in one class, so the fix is to keep exactly one definition of each.

In this file I keep the AreaName override. Its comment explains the shared area name, and the getter still returns AREA_NAME. That means the constant has to survive in exactly one other partial part, and I need to confirm which part that is before deleting it here. I drop the ControllerName override from this file because it is probably defined in another part. I still need to check that exactly one ControllerName override survives across all parts and that it returns "ProcedureEdit". Otherwise the routing the comments warn about would quietly drift. An alternative would be to keep every declaration here and strip the other files. But the other parts are being cleaned up as well, and each name should end up in one place.

I also remove the table row and cell fields for trBudgetOriginOwnResourcesAGRIRow and the cbxOwnResourcesAGRIValue currency box. I keep the lblOwnResourcesAGRILabel label and the rdbgBudgetOriginOwnResourcesAGRICheckValueP2Gen radio button group. Before deleting the fields I need to search the derived controller and the views for any remaining references, because nothing in this part shows whether they are still read. A test should at least build the class and assert that AreaName equals "Tendering" and ControllerName equals "ProcedureEdit".